Assigning null to the reference property for documentoretencionventa on a retention detail currently clears the related entity. This happens whenever a serializer or caller hands in a null, and it silently drops the link. A null assignment should leave the relationship exactly as it was, as the other entities' reference setters should too.

Today the setter has two branches. A non-null value goes through RelationshipManager.InitializeRelatedReference for the "fk_documentoretencionventa_documentoretencionventadetalles_i_id" relationship, which is how a deserialized reference is reconnected. A null value fetches the existing reference with GetRelatedReference and sets its Value to null. So any null that reaches the setter, for example during deserialization of a graph where the reference member was empty, detaches the parent document. InitializeRelatedReference cannot take null, but that only rules out passing null to it. It does not require turning null into a clear. I will ignore null entirely and keep only the non-null branch. I will also reword the comment to say a null leaves the link as it was. Throwing on null is an alternative, but it would break deserialization paths that assign null.

The same rewrite applies to the other generated entities with this setter pattern: clienteciclo, the caja chica concepts, planilla, cobranzapendiente and the rest. Code that deliberately cleared a link by nulling the reference property probably needs to go through the navigation property or the reference's Value instead, and those callers still need a look. A test should set a related document, assign null to the reference property, and assert the document is still attached. A second test should confirm that a non-null assignment still initializes the relationship.